The TCP client ignores any server address or port set in the Inspector, because they are overwritten with hardcoded values every time the object wakes. Inspector settings should be respected, with the current server as the default. Reconnecting should also not leave a stale "connected" state.

Right now strIP and strPort are public fields, but Awake assigns them the fixed address and "9999" unconditionally. Whatever a designer types in the Inspector, or whatever another script sets before Awake runs, is lost. The fix is to move those values into field initializers, so they act as defaults that serialization can override. Then Awake has nothing left to do and stays empty. I'm not adding a fallback check in Awake for empty strings. Initializers are the normal Unity way to give defaults, and an empty field in an already-saved scene is probably a real setting. Still, such instances may need a look.

Separately, the socket init path resets fTimeInitSocket but leaves bSocketConnected as it was. After a reconnect the flag can stay true from the previous session until the new connect succeeds. So I clear it right when initialization starts. A test should check that an Inspector-set IP survives Awake, that a fresh component keeps the default address and port, and that bSocketConnected reads false right after a re-init.